Three problems show up around returning to the splash screen, the main menu and achievements. After a lost connection and a retried login, a help panel opened from settings stays on screen over the splash. When the open main menu is refreshed, for example by confirming the daily reward, the clan-invite badge can count a single invite more than once. When the server holds two earned achievements at the same time, a Google player should get both unlocked, not just one. The tests should reproduce each case and prove the fixed behaviour.

The disconnection test already checks that retrying the login returns to the SplashScreen with no LoginScreen left over. It never has anything else open at that moment, though. The menu test waits for the badge to read "1" after another player sends a clan invite, but it never refreshes the menu first. The achievement test earns only a single achievement through user.share. None of these tests would notice the three bugs.

Each bug has a likely cause. The popup teardown in UIController does not list HelpPanelPopup, so the help panel survives the return to the splash. The notification poll is started inside the menu's setup path and then repeats itself through m_CheckNotification. Each refresh of an open menu therefore starts another poll, and the daily reward's OK refreshes the menu twice. Moving the start into OnEnable means a refresh of an already-enabled menu starts nothing new. For achievements, the test's premise is that the server answers one achievement per call. The client probably has to keep asking until the list comes back empty, and that code still needs a look.

I want each test to follow the real user path where it is cheap. For the help panel, I activate HelpPanelPopup through PopupFactory the same way the settings' help button does, rather than navigating the whole settings screen. The assertion at the SplashScreen then becomes that neither LoginScreen nor HelpPanelPopup shows. For the badge, I click dailyGiftBtn, wait for DailyRewardsPopup and press its okayBtn, so the refresh happens exactly as players trigger it. For achievements, I earn two at once with user.share and user.addIapAchievement. I then wait until both achievement_share and achievement_iap appear in PlayGamesPlatform's achievements. To keep the calls short, I pass the player's id and token through a small helper instead of spelling them out.

The badge check needs a negative assertion. Once the count reaches "1", I run for a window of 3 with Engine.RunUntil and assert that the text never stops reading "1". A duplicate poll would bump the count within that window, while a single poll leaves it alone. For achievements, I keep the existing checks: the share achievement is at 100.0, and user.getAchievement with type 1 afterwards returns an empty list, which shows that everything pending was drained.

Several other places probably change alongside this. UIController's teardown grows to cover the help panel and other popups. The menu moves its poll start into OnEnable. The achievement fetch loops until the server has nothing left to hand out. These tests pin down the user-visible outcome of those fixes rather than how they are built.